The slave-module methods that use command 0xA5 are named after the alarm LED, but the command actually enables or disables the slave channel. Callers find the name misleading, so the pair should be called SetSlaveChannelEnable and GetSlaveChannelEnable. The getter also always retries a fixed three times, while newer methods let the caller choose the retry count; this one should too. Separately, there is no way to read or write how long a single DO channel holds its output (command 0xAE). That value needs a get and a set per channel so tools can configure it.

Today SetSlaveAlarmLedEnable builds a six-byte write frame for command 0xA5 and sends one enable byte. GetSlaveAlarmLedEnable builds a five-byte read frame and loops `retryCount < 3` over m_Modbus.FentavexDefine2, accepting replies of at least 7 bytes. The behaviour is right, but the names describe an LED when the command is a channel enable. I'm renaming both methods. The getter gains an optional tryTimes defaulting to 3, with the loop bound set to Math.Max(tryTimes, 1). Existing calls keep three attempts, and zero or negative values still make one attempt. Callers of the old names elsewhere in the project will break and have to be updated. I still need to search for them. The setter's parameter name and doc comments still mention the alarm LED. I'm leaving those for now, but they should probably follow.

For DO stay time I don't want another hand-assembled buffer. The shared base is getting protected ReadFrame and WriteFrame helpers. These build [slot][0x03 or 0x10][cmd][len][0][payload], retry with Math.Max(tryTimes, 1), and either strip the reply framing or require a 0x81 acknowledgement. SetDOStayTime becomes a one-line call to WriteFrame with payload [channel][low][high]. GetDOStayTime sends [channel] as the selector and accepts only a data area of exactly two bytes, combined little-endian. Any other length, or total failure, returns null. I'm keeping the 0xA5 methods in their current hand-built form rather than moving them onto the helpers in the same step.

Tests should pin down several things. The exact set frame should be slot, 0x10, 0xAE, 3, 0, channel, low byte, high byte. The read frame should be slot, 0x03, 0xAE, 1, 0, channel. A reply of 0x34 0x12 should decode to 0x1234, and a one-byte or three-byte data area should give null. A tryTimes of 0 should still make one attempt, and a write whose reply lacks 0x81 should return false. The renamed 0xA5 getter with the default should still retry three times. A null stayTime passed to the setter is an edge case I still need to check.